The programming screen's code still uses older names for its notification popups and for the project-modified check. These no longer match what the rest of the screen uses. Closing a project from the command, hitting a file permission error, and recomputing the unsaved-changes flag after a save should all go through the same popup kinds and modification states as the other project flows. That keeps the screen building and the prompts consistent.

Right now the close-project command calls TryCloseProject with NotificationPopupType.CloseProjectConfirm. The UnauthorizedAccessException handler shows NotificationPopupType.PermissionError_File. After a save, HasUnsavedChanges is recomputed by testing IsProjectModified(false) against ChangeChecker.NotModified. The other partial files of this view model already compare against ProjectModifiedFlags.NoChange. They are moving their unsaved-changes prompts to NotificationPopupType.ConnectionUnsavedChanges, including the default for TryCloseProject. So this file is the one out of step, and probably no longer compiles once the old names go.

The fix is to swap in the current names rather than add aliases or a translation layer, which would keep two vocabularies alive. The close command passes ConnectionUnsavedChanges. That matches TryCloseProject's new default, so I could also drop the argument, but passing it explicitly keeps the intent visible. The permission error uses UnauthorizedFileAccess. The save path tests against ProjectModifiedFlags.NoChange. I need the DriveWorksEZ.Base.Data import, which is probably where that flags type lives. The save logic stays the same otherwise: the flag is recomputed rather than forced to false, so a failed save still shows unsaved changes. I still want to check that nothing else in the project refers to ChangeChecker or the old popup names.

A test should check three things. HasUnsavedChanges is false after a clean save and stays true when the save fails. Invoking CloseProjectCommand on a modified project raises the unsaved-changes prompt, and Cancel keeps the project open. An UnauthorizedAccessException during the file operation shows the file-access popup instead of escaping.